When a CT-e job has an integration configured, the integration process for a sent batch is created in a form the pending-process search never picks up or routes to the integration processor. As a result the ERP integration file is never written. Processed CT-e batches should reach the configured integration.

Today, when the job's Integration has an Id, the processor asks _integrationHelper.CreateIntegrationProcess for an IntegrationProcessor entry with status AwaitingAuthorizationOrForbidden. That combination probably doesn't match what the pending search looks for, so the entry sits there. I'll create it as CTEPROCAUHORIZATION with status NotProcessed. Both the pending-kind list in the process service and the switch in the util class need CTEPROCAUHORIZATION added so the entry counts as a pending kind. The pending search probably materialises integration processes as Validation_Process, so the processor constants should map that to CTeIntegrationProcessor. The job mapping should eager-load Integration, because a lazy proxy probably fails once the session is gone.

The host test should configure a file integration (the 044 DefaultIntegration plug-in) writing into an erp folder. It should then assert that the integration file appears there after authorisation.